When a box is left blank and then 全部计算 or the tree's 复制系统 is chosen from a menu, the blank box is not given its initial value before the values are read. Leaving the box by hand would give it that value. Both menu actions should read a blank box as its initial value, as tabbing away would.

Each text box gets its initial value back in its validation when focus leaves it blank. A menu item takes no focus, so picking 全部计算 or 复制系统 while a box is still blank never runs that validation. The calculation handler collects the IUILimit lists from the smoke-guard, mechanical-discharge and natural-discharge systems and reads the boxes as they stand. The copy handler walks panel3.Controls and has each editor write its on-screen values into its model first. Neither handler validates first, so the blank reaches the model.

The simplest fix is to call this.ValidateChildren() at the top of each handler, before anything reads a box. That runs the same validation as leaving a box by hand. I prefer this to patching the blank case inside each control's write-back, because the validation logic already exists in one place. Tests should blank txtS_UndergroundGarageArea and run 全部计算, expecting the model value to be 0. They should also blank txtDoubleEvacuationDoorWidth before 复制系统 and check that the copy still succeeds.